The public method that plays a short scrub preview is spelled `StartScub`. The same typo appears in comments and at every call site. It should be spelled `StartScrub`, so the name matches what it does and can be found when someone searches for "scrub" across the project.

The method is public and misspelled as `StartScub`. Right now it returns early unless `playbackReady` is set, and it plays forward for the scrub length before returning. One handler calls it and then resets the position to `newPlaybackPos`. Another calls it from the `sldAudioScrub` handling, between two `SetCurrentPlaybackPosition(newPosition)` calls. The error path comment near `isScrubbing = false` also repeats the typo. I am doing a straight rename, not adding a correctly spelled wrapper next to the old name. A forwarding alias would keep the typo alive in the public surface. Every caller needs to switch anyway, and I can find them all.

Nothing about behaviour changes. The `playbackReady` guard, the blocking scrub, and the position reset afterwards all stay exactly as they are. What matters is completeness. I need to update both call sites and both comments, then search the whole project, including any XAML bindings, reflection or string references, for leftover `StartScub` text. A successful build is the main check. Beyond that, the existing scrub behaviour should still play the preview and leave the playhead at the clicked position.